Saved reward bonuses are not applied after loading. A player who earned a larger prize drop or more special coins starts the next session at the base thresholds until another bonus is earned. Loaded progress should take effect right away, without compounding.

Today this manager recomputes its prize-drop and special-coin thresholds only when RewardManager raises IncreasedPrizeDrop or IncreasedSpecialCoinsDrop. Those events fire when a bonus is earned, not when saved reward data is restored. So after Persistence finishes loading, the stored multipliers sit in the reward data while the thresholds keep their configured base values. The fix is to subscribe OnPrizeDropIncreased and OnSpecialCoinsDropIncreased to Persistence.FinishedLoadingPlayerData as well, and to unsubscribe them next to the existing teardown. The handler signatures probably already fit that event, since ShopManager's new load handler takes (object, EventArgs). CoinWall and ShakeMeter get the same treatment, while ShopManager subscribes a new OnLoadedData handler instead.

I prefer this to having the loader replay the RewardManager events. Replaying would make those handlers run as if a new bonus had just been earned. The kept base thresholds mean each recompute scales from the base value, so running a handler again after a load should not compound. One thing still needs a look: whether the subscription happens before loading can finish, or the first load is missed. A test should load saved multipliers and check that the thresholds equal the base values times those multipliers. It should also check that a second load leaves them unchanged.